The UI code has small readability problems: the top-nav and section-tab panel factories force-cast a builder result to Panel, and a friends-page helper has a name that suggests the wrong type. Tidy these so the code reads clearly and the compiler checks the types.

CreateTopNavSectionsPanel and CreateSectionTabsPanel both call CreateHorizontalItemsPanel(4).Build() and cast the result to Panel. An explicit cast like that hides type mistakes until runtime. I think Build() on that builder probably already yields a Panel, or can be made to, so I'll check its return type first. If it does, the cast is noise and I can drop it in both places with no change in behaviour: same spacing of 4, same panel. If Build() turns out to return something looser, I'd tighten the builder's return type rather than keep the casts.

The same cleanup also covers FriendsViewModel. Its InstanceItemViewModelLoader helper takes a SharedBuildInfo and returns display text. The name reads like a type or a loader object, so I'll rename it to SharedBuildLoaderText and update its one call site in the install confirmation. No tests are needed beyond a clean build and a quick check that the top navigation and section tabs still lay out horizontally.